A won skirmish is tested twice. One minigame menu test fakes the war hand-over and its return, and a war test fights a real skirmish. The checks are split between them: the real-war test does not look at the world freeze, the menu display, the potion reward, the "Skirmish" fact or the movement-only state, while the faked test does. I want a single test that covers a won skirmish from start to finish through a real war, with every one of those checks. The direction and duel tests are also split very finely and should be merged.

At present the war tests start a new game and trigger a SkirmishUIEvent. They step the engine, click the first row of the skirmish list and confirm, then fight until the enemy dies. After that they check that the reward UI appears, that the party is back in the arena room, that the gold went up by the test skirmish's money, and that the "SkirmishComplete" fact is set. The menu tests also have a won-skirmish case. It checks the menu side: FreezeWorldEvent is set while the menu is open, and the display shows the lowercased skirmish name and the money reward. It then fakes the war through a hand-over and a return. On the way back it checks the reward potion, the "Skirmish" fact and that OnlyMovement is cleared. So neither test follows a whole real win, and each one repeats part of the other.

The fix is to give the real war test every check the faked one has. Then the menu file no longer needs its win case. I keep a local for MiniGames.Skirmish so that the menu, list, display and reward UI all come from the same object. Before the click, I assert that FreezeWorldEvent is set and that SkirmishUIDisplay shows the name and the money. After the war's turn begins, I assert that the skirmish UI is hidden and the freeze flag is off. Next to the existing gold and fact checks, I add the potion stack, the "Skirmish" fact and the OnlyMovement check once control comes back. Moving these checks onto the real path seems better than keeping the fake. The fake only shows that the menu reacts to whatever return data the test writes by hand, while the real path shows that the war actually produces that result. The lost-skirmish test stays in the menu file, because losing on purpose through a real war would be slow and unreliable. The summary comment at the top of that file should change to say it covers a lost skirmish only.

There is one ordering risk. The display checks have to run after the engine steps and before the click, because the click closes the menu. The UI-hidden and freeze-off checks have to wait until TurnBegun, so that the hand-over has really finished. The potion and fact checks can sit beside the gold check, since they all hold once the reward UI is active. The existing 3000-step limit on that wait is generous enough.

The direction tests are three small facts about DirectionUtility.ClosestDirection, and I fold them into one test. The same road pair, West and East as seen from North, can cover clockwise, anticlockwise and the tie case with direction 0. The tie case needs care. The old tie test listed East first and expected East. With West listed first, the same rule, that the earlier road wins, means West is expected. The SouthEast and West pair still shows that the nearer road wins and that an ignored road is skipped. The empty-road cases stay as they are: South comes back when the unit asks with direction 0, and None comes back for a grid using the default.

The two duel tests both build an arena duel and then call Turn. Putting them in one test means the duel is set up once, and the checks for the status component and the starting animator state run before the beats-the-next and wraps-around checks.

What the merged tests must fix in place: a real won skirmish freezes the world while the menu is open, shows its name and reward, hides the menu and lifts the freeze once the war begins, pays gold and a potion, sets both facts, and gives control back with OnlyMovement cleared.